The batch dataset can't take in the results of an analysis run against it. After an analysis produces a results dataset, nothing folds those rows back into the open batch, so the batch never shows the new results. I need a way to bring analysis results into a given batch. Rows that match existing batch rows should update them, and the rest should be added. This step should not show up as an undoable user edit. The batch should be marked as modified so the results get saved. An unknown batch should be reported with the usual "batch not found" error.

Today the dataset builds undo commands for user edits through the RowChanging overrides, CreateDeleteRowCommand and CreateSetColumnCommand. It also tracks open batches in batchFiles, keyed by an Int16 batch ID. Nothing accepts an external results dataset and reconciles it with a batch. I'll add a public method that takes the results and the target batch ID. It takes LockObject, because other batch operations probably lock on it too. If batchFiles doesn't contain the ID, it throws ApplicationCommandException with ExceptionMessages.BatchNotFound. While I'm here, I'll drop the Helpers using and the Helpers. qualifier on AppCommandBase in the two override signatures. That assumes AppCommandBase resolves from this namespace, which I still need to confirm across the project.

The results may carry a different batch ID, or none. So I copy them, switch EnforceConstraints off on the copy, and stamp SchemaConsts.BatchBatchID on every row of every table. That keys the rows as rows of this batch. Working on a copy leaves the caller's dataset untouched. Turning constraints off lets me rewrite key values without tripping uniqueness checks partway through. This probably relies on every table having the BatchID column, which needs a look, because a table without it would throw. Then I call Merge with preserveChanges false, so incoming values win, and MissingSchemaAction.Ignore, so extra columns in the results don't change this schema. The merge runs with SelfChanging set and reset in a finally, so the change handlers don't create undo commands. I'm not routing it through the AppCommand machinery because computed results aren't user edits, and replaying them through undo makes no sense. Finally I call SetDirty(true) on the batch file.

Tests should check several things. Matching rows get updated and new rows get added. An unknown batch ID throws with the BatchNotFound message. The source results dataset is unchanged afterwards. The batch reports dirty. No undo entry is recorded.